Calls to the message helper go through the bare name `Show` in many UI forms. Examples are the tax-collect invoice state change, expense deletion, import-product refresh and the courier form. That bare name is ambiguous or no longer resolves reliably in these namespaces. Every such call should clearly reach the message-dialog helper under the `Messages` namespace, so the forms build and keep showing the same errors and questions.

Right now the invoice sent-state change in the TaxCollect form calls `Show.Error` and `Show.Question` unqualified. It shows an error when nothing is selected or the selected invoices' current states forbid the requested change. Otherwise it asks for confirmation and returns on `MessagesType.No`. The message arguments already come from `Messages.Messages`, so the helper lives in that namespace area. Inside `AccountingSystemUI` the short `Show` can collide with something else, probably a method or type named `Show`. The forms also call `cMenuConvert.Show(...)`, so the plain name is easy to confuse. I could add a using alias per file, but I'll qualify each call as `Messages.Show`. That is explicit, matches how `Messages.OperationType` and `Messages.MessagesType` are already written in places, and needs no per-file using changes.

The behaviour has to stay the same: the same arguments and return-value checks, such as `== MessagesType.NoMessages` gating `FillGrid` and `ExitWithoutSave` gating the reload. The same rename goes through the expense, import-product, courier and other forms. Any file that still uses bare `Show` for the helper needs a look. A test should check that the state-change path still stops on No and that errors are shown for an empty selection.